The registry history page opens the register database for each load and each delete, and closes it again when done. The database connection is probably meant to stay open for the whole app. Loading and deleting history entries should keep working on every visit, and the other screens should keep their data.

Today `LoadData` and the delete path each create a `RegisterInfoDB` inside a `using` declaration, so the object is disposed at the end of its scope. In the delete branch that scope covers the `await LoadData()` call, so two instances are open at once, the second created and disposed while the first is still undisposed. The database classes are probably moving to a long-lived connection; the tests use an awaited `LocalSettingDB.Instance`. If so, disposing a short-lived wrapper would close a connection other code still relies on, or the type may simply stop being disposable. I still need to check how `RegisterInfoDB` manages its connection.

The smallest fix is to drop the `using` in both places and keep creating the object as before. Adding a singleton accessor here might be cleaner, but that choice belongs to the database class. Other callers that dispose `RegisterInfoDB` need the same look. A test should load the history, delete an entry after an "OK" response, reload the list, and then confirm that other database reads still succeed.